The per-user company folder, created under UserCompanyFolderPath, is being set up with the same Modify permission we give the shared common folder: it is granted to the whole built-in Users group. A folder that lives in one user's profile should not hand write access to every local user account. It should grant Modify to the user who is running the utility, both on the folder itself and on the files and subfolders that are created in it later. The shared common folder should keep its current behaviour.

Right now the setup code builds one SecurityIdentifier for BuiltinUsersSid and uses it everywhere. For CommonCompanyFolderPath that is what we want, because the folder is shared between accounts. The user-folder branch copied the same identity, though. When UserCompanyFolderPath is missing, it creates the folder and adds a Modify allow rule for builtinUsersIdentity. When the folder already exists, it adds an inherit-only rule with ContainerInherit and ObjectInherit for that same group. So any local user ends up with Modify on this user's data, either directly or through inheritance.

I'll get the current account's SID once, from WindowsIdentity.GetCurrent().User, next to the existing builtinUsersIdentity. Then I'll use it in both places in the user-folder branch. The inheritance and propagation flags and the comment on them stay as they are; only the trustee changes. CanonicalizeDacl and the ModifyAccessRule/SetAccessControl calls also stay the same. The common-folder branch keeps builtinUsersIdentity. I'm not removing any Users-group entry the folder may already carry from an earlier run. That would need a separate remove step, and it probably deserves its own look.

A test should check that a newly created user folder has a Modify rule for the current user's SID and none for the built-in Users SID. It should also check that an existing folder gets the inherit-only rule for the current user, and that the common folder still grants Modify to Users.